Publishing pages that contain data form web parts can fail in the WebPartHandlers code. One failure is an exception when no XML root element was found to serialize. The other is that parameter bindings are wrapped from the wrong source value, so they may not reflect the web part's actual bindings. Publishing should complete, and the bindings that get processed should be the web part's own.

At one point the handler serializes mXmlRoot by reading OuterXml unconditionally. When the earlier lookup leaves mXmlRoot null, that read throws a NullReferenceException. The code right after it already checks string.IsNullOrEmpty(mXml) before writing back into the source string. So if I fall back to string.Empty when mXmlRoot is null, that existing check skips the write-back, and the original source stays as it was. That is better than adding a separate early return, because it reuses the guard that already exists.

In the data form branch, paramBindingsXmlStr is built from a local paramBindings. I want the wrapped XML to come from dataFormWP.ParameterBindings, which is the property on the web part itself. I still need to check where paramBindings is assigned, whether it ends up unused, and what happens when ParameterBindings is empty or null. A test should cover a handler input with no XML root, which should leave the source unchanged, and a data form web part whose ParameterBindings content gets parsed.